When the host machine's culture uses a decimal comma (for example German), the calibrator set commands embed numbers such as "7,25" in the command text, and the device cannot parse them. Numeric values sent to devices should always use a decimal point, whatever the machine's regional settings. A test should show that a de-DE machine still sets and reads back the right source current.

Several setters build SCPI-style command strings by concatenating or interpolating a double directly. Examples are SetSourceValue with "SOUR:VAL ", SetCurrent_SOUR with "SOUR:VAL:CURR", and setmABySourceFunction with ":SOURce:CURRent:IPOWer:VALue ". Default double formatting follows CultureInfo.CurrentCulture, so the separator depends on the machine. Comments in the code even admit this. The fix is to format every such value culture-invariantly. Where DataConverter.DoubleToICString is already used in that device family, I use it. In the other device class I call ToString(CultureInfo.InvariantCulture) directly. Changing the process culture globally would be fragile and would affect the UI, so I don't do that. The stale comments that describe culture-dependent formatting need updating.

In the test, I switch CurrentCulture to de-DE and then set 7.25 mA. I check that the command succeeds and that GetSourceValue_mA returns 7.25 mA. I restore the original culture in a finally block so later assertions and other tests aren't affected. I use 7.25 because a non-integer value is needed to exercise the separator at all.